When the app runs on a host whose base directory uses forward slashes, such as Linux or macOS, AppServer fails to work out its parent folder and temp path, and startup probably breaks. Path derivation should handle either separator so the server runs cross-platform.

Right now the AppServer constructor trims trailing backslashes from AppDomain.CurrentDomain.BaseDirectory, then takes the substring up to LastIndexOf('\\') to get _OutServerPath. On a Unix-style base directory such as /app/server/, no backslash is found. The trailing slash is not trimmed and LastIndexOf returns -1, so Substring throws. I want trimming and the search for the parent separator to treat '\\' and '/' alike. TrimEnd with both characters and LastIndexOfAny with both keep the current shape of the code and leave Windows results unchanged. Path.GetDirectoryName is an alternative, but it behaves differently with root paths and trailing separators, so I'm keeping the existing approach.

_TempPath is still built with a hard-coded "\\Temp". That probably needs a follow-up, along with other backslash-built paths elsewhere in the project. I also need to check a base directory that is at the root, where no parent separator may remain. Tests should cover C:\App\Server\ giving C:\App, and /app/server/ giving /app.